When a TV guide request names a channel, the generated guide URL can end up with a doubled slash before the channel segment, and the service may not answer such a path properly. Exactly one slash should come before the channel, with or without start and end dates.

GenerateGuidePath builds the guide type, key, output format and optional start/end segments, then adds "/channel/" plus the channel when a channel is given. The part built before the channel can probably end in a slash, likely when no dates are given, and then the URL gets "//channel/". Rather than reworking each date branch so none of them leaves a trailing slash, I'll trim any trailing slash from the path just before adding the channel segment. That keeps the fix in one place and covers every branch. A null channel still leaves the path as it is. An empty channel still gets a channel segment, and the service is expected to answer that with an error, so the async tests should check that this reaches the callback as null.

GenerateGuidePath is protected, so the test needs a small sealed subclass of OpenNOSRestClientBase, built with the key "key", that exposes it. The test should check the exact full path for "npo" in two cases: with no dates, and with a start and end date of 2011-05-01 and 2011-05-02. That pins down both the slash before the channel and the date format.